The numeric text box in the search tags view assumes every text input event carries exactly one character. When an event delivers several characters at once, the handler throws instead of filtering. Multi-character input made only of numbers should be accepted, and anything else rejected.

Today `TextBox_PreviewTextInput` passes `e.Text` to `Convert.ToChar`, which only succeeds on a one-character string. So any event carrying more than one character, or none, throws before `Char.IsNumber` runs. The comment above the check admits this assumption. The fix is to test every character of `e.Text` with `Char.IsNumber` and set `e.Handled` on the combined result. I am not taking just the first character, because that would let "1a" through. I am keeping `Char.IsNumber` rather than narrowing to 0–9, because that is a separate decision, and I am updating the comment to match.

Using `Enumerable.All` means the file probably needs `System.Linq` imported, so I should check its using directives. For an empty `e.Text`, `All` returns true, so the input is not handled instead of throwing. Tests should cover a single digit, several digits, mixed text such as "1a", and the empty string.